Several test fixtures each set up the game level on their own. They reset static game state such as the score, pet name and accessory, build the level scene and tag the floor, and each does it slightly differently. The fixtures should share one level setup so that every test starts from the same consistent state and the setup is kept in one place.

Right now Level<T> resets Game.TotalScore, Game.PetName and Game.CurrentAccessory itself. It then calls Scene with a lambda that runs Scenes.GameLevel, tags "Floor", attaches the audio clips to the Game component and returns build(). The other fixture's Load<T> does its own version. It clears PetName and CurrentAccessory to null rather than "Shadow", sets PlayerPrefsX "Tutorial", and registers and loads "Game" by hand. These copies drift apart, and which reset is right depends on which file you are in. I'll route both through LevelTests.Level, which takes an Action and probably owns the reset, GameLevel and floor tagging. I still need to check that it really covers the floor tag and the tutorial flag.

Because LevelTests.Level takes an Action rather than a Func, I can't return build() directly. I'll capture the result in a local `made` and return it after the call. That only works if LevelTests.Level runs the lambda before it returns, as the other fixture's `c` already relies on. The audio clip assignments stay inside the callback. A test should confirm that the component built inside the callback is the one returned and that the audio clips are set. PetName now comes from the shared helper instead of being set to "Shadow" here, so any test that depends on the old value needs a look.